The Firmata sysex command encoder re-emits its whole sysex frame on every update, even when the command byte and parameters have not changed since the last frame. That floods the serial link with duplicate messages. It should send one frame per actual change and nothing while the parameters stay the same.

The encoder node for sysex commands, SysexCommandEncoder_P, is updated every frame with a command byte and an integer parameter array. It produces the framed bytes: 0xF0, the command, each parameter split into two 7-bit bytes, then 0xF7. The problem is that it probably produces that output unconditionally, with no memory of what it last sent. The fix is to keep the last command and parameters in the node's state and compare them on each update. The comparison has to be by element, not by array reference, because callers may pass a fresh array holding equal values. The first update must always emit, and a change to any single parameter must emit exactly one full frame.

The test should pin three things. The first call with 0x01 and {1, 2} yields F0 01 01 00 02 00 F7. Changing both parameters to {3, 4} yields a single frame with the new values, not two. A repeat call with {3, 4} yields an empty output. I also need to check that other places that create this node still build against the changed state.